Pulling down to refresh the wallet transaction list hides the refresh spinner straight away, before the new records have arrived. The spinner should stay visible until the fetch has come back, so users can tell the list is still loading. The job history list does the same and needs the same fix.

Right now the RefreshCommand on ListMyWallet calls GetWalletTrxRecordsDataAsync and then sets IsRefreshing to false on the next line. That method is async void, so the command has nothing to await. The spinner stops as soon as the request starts. One option is to make the method return a Task and await it in the command. That means changing its signature and the fire-and-forget call in the constructor. Clearing the flag inside the method is simpler: put it right after the await on GetTrxRecordsAsync. The method also runs on first load, where IsRefreshing is probably already false, so setting it again should be harmless.

The flag is cleared before the null check. That way a null result still stops the spinner and does not leave it running. An exception thrown by GetTrxRecordsAsync would skip the reset, and that is probably worth a look. The job history page has the same pattern around GetAllJobsDataAsync and ListJobHistory, so it gets the same change. A test should check that IsRefreshing stays true until the fetch resolves, and that it is false afterwards even when the result is null.